The Enums table in the legacy MT mapping plugin's typed dataset is hard to read and maintain. Its four row events (EnumsRowChanging, EnumsRowChanged, EnumsRowDeleting and EnumsRowDeleted) each keep their handlers in a private delegate field with a meaningless name: aaf, aag, aah and aai. Anyone tracing event wiring or debugging a handler that never fires has to work out by hand which field belongs to which event. Each field should have a name that says which event it serves. Public behaviour must stay exactly the same.

Each of the four public events on the Enums table has an explicit add and remove accessor. Each accessor combines or removes the incoming handler on a private EnumsRowChangeEventHandler field through Delegate.Combine and Delegate.Remove, then casts the result back. The fields are declared next to columnMTCode, columnDescription and columnverstamp, but their names (aaf through aai) don't match anything around them. Nothing in a name tells a reader that aaf goes with EnumsRowChanging or that aai goes with EnumsRowDeleted. The pairing is clear only from the accessors, and only if you read them carefully.

The fix is a rename. I'll call the backing fields EnumsRowChangingEvent, EnumsRowChangedEvent, EnumsRowDeletingEvent and EnumsRowDeletedEvent, so each field is the event name with an "Event" suffix. I could also drop the explicit accessors and use field-like events. That would be a bigger change to the table's shape, though, and it would alter how the raising code refers to the handlers. A pure rename keeps the accessor bodies as they are and only makes them readable.

The rename has to be done consistently. Both the declarations and every accessor body need the new names. Combine and Remove must keep reading from and writing to the same field, or a handler could be added to one delegate and removed from another. The mapping is one to one in declaration order: aaf becomes Changing, aag Changed, aah Deleting, aai Deleted. Besides the accessors, the table probably has overrides that raise these events, such as OnRowChanging and OnRowChanged. Those read the old field names and must move to the new ones, or the code won't compile. I need to check every remaining reference to aaf through aai in the table class. The new field names must not clash with any other member of the class, which means checking that nothing else is already called EnumsRowChangingEvent or a similar name.

The fields are private, so code outside the table can't be referencing them. The public event names, their signatures and the GeneratedCode attributes stay the same. Subscribers and the DataSet consumers see no difference.

A test should subscribe to each of the four events on an Enums table, then add, change and delete a row. It should assert that each handler fires exactly once, for its own event and not for another. It should then unsubscribe each handler, repeat the same operations and assert that nothing fires. That pins down that add and remove still hit the same field for every event.